Inside the FlexCel.XlsAdapter code, the byte helpers on MetroImage (UnpackPointer, GenerateHmac, BeforeTest, PutTimeout, AddExtension) are called by their short name. That name no longer points reliably at the shared helper class in FlexCel.Core. The adapter either fails to compile with an ambiguous or wrong-type reference, or risks binding to a different MetroImage. Every one of these calls in the adapter should resolve unambiguously to the FlexCel.Core helper. Record reading and writing must behave exactly as before: the same offsets, the same values and the same byte layouts.

Right now the adapter code calls MetroImage.UnpackPointer, GenerateHmac, BeforeTest, PutTimeout and AddExtension unqualified. These calls write or read small integers at fixed offsets in record buffers. Examples are the series index and series count at offsets 2 and 4 of the 0xff 0xff header buffer, the BeforeTest write at offset 4 plus the two at offsets 8 and 12 when Len is 9, and the value read back from GroupName at offset 0 for record 4165. The short name resolves through the using directives, so it only works while exactly one MetroImage is reachable from FlexCel.XlsAdapter. My guess is that another type with that name is now visible from inside the adapter namespace, or through a second import. That makes the simple name ambiguous or binds it to the wrong class.

I am choosing to write FlexCel.Core.MetroImage out in full at every call site. A file-level using alias is the tempting shortcut, but I doubt it helps here. C# looks up members of the enclosing namespace before it checks aliases declared outside that namespace, so an alias at the top of the file would probably still lose to a MetroImage declared in FlexCel.XlsAdapter. Renaming the other type would touch code outside the adapter, which I would rather not do. Full qualification is verbose, but it reads clearly and does not depend on each file's imports.

The edit is purely about name resolution, so the arguments, offsets and casts stay the same. I need to catch the nested forms, such as UnpackPointer(..., GenerateHmac(...) | SpaRoom2), and qualify both calls. I also have to sweep every other file in the adapter namespace, not only this one, because a single missed call keeps the build broken. For verification, a clean build is the main check. After that, a round-trip test should confirm the output is byte-for-byte unchanged. It should write a record through these paths, for example the 4165 branch or the Len == 9 buffer, then read it back and compare the bytes.